The settings-migration code counts tidied-away old entries in a variable called `left`. That name suggests entries remaining, the opposite of what it counts. Someone reading the migration or its log line can misread it. The counter should be named for what it counts, with behaviour and log output unchanged.

In the migration step, a counter named `left` goes up each time an entry in `orphaned` is removed. An entry is removed when its section is in `Sections`, its section and key pair is in `Keys`, or it belongs to the "11 - Quality of life" section. The counter then decides, together with `carried`, whether `config.Save()` runs, and it fills the "old lines tidied away" slot of the log message. So it counts removals, but the name reads like a count of entries still left over. That is easy to misread when checking why a file was or was not saved.

I'm renaming it to `tidied` to match the comment above it and the wording of the log message. It is a local variable, so nothing else needs updating. I'm keeping the condition, the save decision and the message text exactly as they are. Any test only needs to confirm that the logged counts and the save decision are the same as before.